Calls to the ad and messaging helpers throughout the dialogs are cluttered with noise. They wrap method groups in explicit delegate constructions, pass empty object arrays to parameterless messages, and cast singletons to their own type. The code should read cleanly and idiomatically while behaving exactly as before.

In HelpDialog, the ad is shown by passing a freshly constructed Action<MyAds.Result> around ResultCallback. When the ad finishes, OnHelpActivated is raised with an explicit new object[0]. Both forms do what the compiler would produce anyway. C# converts a method group to the matching delegate implicitly. The Messenger.Invoke call probably takes a params array, so omitting the argument yields an empty array. I'll drop both. The logic stays the same: IsReady still guards Show, and help is still granted only on Finished.

The same pattern appears in AdsDialog, SettingsDialog and TutorialManager, so I'll tidy those too. I'll also remove the self-casts in DialogSingleton and the `sj` field in GameManager, which probably has no users; that still needs a quick check. I should confirm that Messenger.Invoke really is params-based and not overloaded in a way that changes which overload resolves. A test should check that finishing an ad still raises OnHelpActivated and that skipping or failing it does not.